The guy limit in the gameplay manager has grown more complicated than wanted. It is split into a capped plain part and an uncapped swarm part. A public GuyLimit read-out combines the two and clamps them. CurSwarm can also be set from outside. We want one plain counter again: AddGuyLimit raises the limit by exactly the amount given, whether or not it is for a swarm. That way a swarm's increase is still taken back exactly. Remove the extra read-out and the outside write access to the current swarm.

Today the manager keeps two fields. guyLimit is clamped to mode.maxGuysLimit on every plain AddGuyLimit call. swarmGuyLimit takes the swarm form's amounts and is never clamped. The comment explains that the split exists so that AddGuyLimit(-n, true) undoes AddGuyLimit(n, true) exactly. A static GuyLimit property adds the two parts and clamps the sum to mode.absoluteMaxGuysLimit. CurSwarm has a public setter next to its getter. All of this adds state and public surface we do not want, and the split only exists to protect a round trip that a single counter gives anyway.

I will drop swarmGuyLimit, the GuyLimit property and the CurSwarm setter. AddGuyLimit becomes a single addition to guyLimit with no clamp. The swarm flag then has no effect, but I keep the parameter so existing callers still compile. I rewrite the doc comment to say that the limit rises by the amount for a swarm's increase too, so AddGuyLimit(-n, true) takes back AddGuyLimit(n, true) exactly. One consequence is that plain increases no longer stop at maxGuysLimit, and nothing in this file applies absoluteMaxGuysLimit any more. Any spawn code that relied on GuyLimit, or on the clamp, needs a look. It probably should read the limit some other way or apply the mode's cap itself.

Other code also needs a look: anything that calls GuyLimit or assigns CurSwarm will stop compiling. The gameplay test that knifes That Guy currently asserts GuyLimit equals 12 twice. Those assertions go, and the test is renamed to cover only This Guy's speed-up. The remaining assertions on maxSpeed and maxRotation still pin down that knifing That Guy changes This Guy and other guys do not.